Columns in the object list view that are set to size themselves automatically come out at the wrong width. The header or the widest cell text gets truncated, or the width is off. Each such column should be wide enough to show its header text and the widest item text in full, whether or not the list has items.

Today, for every column whose prototype width from m_adapterPrototype.GetWidth is negative, the code first calls AutoResizeColumn with HeaderSize and remembers that width. If there are items, it calls it again with ColumnContent and keeps the larger of the two. That depends on the native ListView sizing, which probably gives unreliable results in some states, such as before the handle exists or when the control is not visible. The last column's HeaderSize also stretches to fill the space.

I'll measure the text myself with TextRenderer.MeasureText, using the control's Font. I start from the header text, take the maximum over each item's SubItems[i].Text, and add a fixed margin of 12 pixels. An empty list then falls back to header width on its own. This assumes every item has a subitem at index i, which still needs checking. Columns with a non-negative prototype width stay skipped. The AutoSizeLastColumn handling (width -2) still runs afterward. A test should check that a column is never narrower than its header or its longest cell text.